The DebugAccountMain test currently accepts a NullReferenceException as expected output, because the scene's Awake tries to load a get_url prefab that isn't present. The test should set up the scene the way the real game's start does, so that registering the debug account finishes with no errors logged at all. That way any new error fails the test.

Right now the test creates a bare "network" object with ServerWebAccessInitializer and then adds DebugAccountMain. Its Awake loads the get_url scene, whose prefab doesn't exist, so SceneManager.LoadAdditive throws on the null. The test then asserts that m_errors contains exactly that one NullReferenceException. This bakes a known failure into the expectation, and it hides whether the rest of the flow runs cleanly. I'd rather build the start's root objects through GameRoot.Create(), which probably also covers what the lone network object did; that still needs a check. Then I'd register an empty get_url GameObject under "Prefabs/Scenes/get_url" in Resources.Packed. The URL that get_url would fetch is already set through NetworkContext.commonURL, so an empty prefab is enough.

GameRoot.Create() makes UIManager log that its ui_root prefab is missing. That error is unrelated to this test, so I clear m_errors right after creating the root rather than supplying a ui_root too. The test should still require account_id "900001", the DbgRegistAccount.do path, platform_type "2" and UNITY5_READY staying 1, and it should now assert that m_errors is empty.